Error logging in the editor is inconsistent. Catch blocks in different areas reach the logger in different ways. The custom tree view resolves an ILog from the DI container on every call. The import progress window goes through an IConfigureService. The download code uses a static KissLog instance. The center view calls an NLog manager directly. All of these should go through one shared logging entry point, so errors are recorded the same way everywhere. That also keeps catch blocks free of any knowledge of the DI container or of which logging library is used.

In the custom tree view, every catch block writes its error through DIContainerInfrastructure.GetService<ILog>().Print.Error. The methods cover filter index computation, counting, selection helpers and many void handlers. Most pass only the exception. The filter index handler also passes the label "GetFilterIndex". Some catch blocks return null or false after logging, and others fall through to return result, count or p. That control flow is correct, and I'm leaving it exactly as it is. Only the logging expression changes.

The need isn't a functional bug in the tree view. The logger is being reached in four different ways across the application. Here it is a DI lookup. The import progress code goes through Base.GetService<IConfigureService>().Print. The download code uses KissLog.ILog.Instance.Print, and the center view calls NLogManager.ILog.Error. The result is that each file depends on a different piece of infrastructure just to report an exception. Swapping or configuring the logger means hunting down every variant. A service lookup inside a catch block also means a failure to resolve ILog could itself throw out of the handler. That matters most in this control, where many methods swallow exceptions on purpose.

I'm routing everything through LogHelper.Log.Print.Error. It keeps the Print.Error shape most call sites already use, so the edit is mechanical and the argument lists stay the same: the bare exception in most places, and "GetFilterIndex" plus the exception in the one overload case. The other files follow the same path. For the NLog call sites this also means moving from ILog.Error to the Print.Error form. The import file additionally drops the Domain.Common qualifier on InvokeHelper. I considered keeping the DI lookup and just standardizing the other files on it. That would keep the container as a dependency of UI controls, and the import and download code don't use it at all. A single static accessor is the least invasive common ground.

The edge cases are mostly about equivalence. The Print.Error overloads that take a message and an exception must still exist on whatever LogHelper.Log exposes, so the GetFilterIndex call keeps compiling and keeps its label. Two catch blocks have odd extra indentation, and I'll preserve it rather than reformat unrelated whitespace. I also need to confirm that LogHelper is reachable from this namespace. If it isn't, a using directive is needed. After the switch, the ILog and DIContainerInfrastructure usings may become unused here if nothing else in the file needs them. That still needs a look.

Other files change too. The import progress window, the download manager and the center view get the same substitution. I should search the rest of the project for remaining GetService<ILog>, KissLog.ILog.Instance, NLogManager.ILog and IConfigureService-based Print calls, so the migration isn't left half done. LogHelper itself must be initialized before any of these controls can log. That is probably at application startup, and I should verify it rather than assume.

For testing, the behaviour to pin down is that an exception thrown inside one of these guarded methods still reaches the shared logger once, with the same arguments as before. The method's fallback result must also be unchanged, meaning null, false, or the partially computed result. A test can force a failure in a method like the filter index helper and assert that the logger receives the "GetFilterIndex" message with the exception. A similar check on a method returning false confirms the catch path didn't change.